Several of our Mac controls rebuild their hover tracking area on enable changes with duplicated remove-and-dispose code in two branches. In the enabled branch the field briefly keeps a disposed area. I want one consistent rule in every control: the old area is always torn down, and a new one exists only while enabled.

Right now this control's enable handling branches on Enabled first. When enabled, it removes and disposes any existing _trackingArea but leaves the field pointing at the disposed object until the replacement is assigned. When disabled, it repeats the same removal and also nulls the field. The outcome is probably the same in normal use. But the removal logic lives in two places, and only one of them clears the reference, so it is easy for the branches to drift. The same shape appears in SetEnabled and in an enabled property setter in other controls.

I'd rather not patch each branch separately. Instead I'll run the teardown unconditionally: remove, dispose and null. Then I'll create and add a fresh NSTrackingArea over Bounds only when Enabled. The existing tracking options in each control stay exactly as they are. I'll make the same restructuring in the other two controls so all three follow one pattern. A test should toggle enabled repeatedly and check three things: after disabling there is no tracking area, after enabling there is exactly one, and re-enabling while already enabled replaces the area rather than adding a second.